The artifact enhance frame no longer builds against the UI widget library the project now uses. It sets sprite atlases, sprite names, label text and label colour through property names that the sprite and label types do not expose, so the whole UI assembly fails to compile and the enhance screen cannot be opened. Please bring this frame in line with the widget API that the rest of the UI code uses. What it shows should not change: consumable icons, XP and cashback totals, attribute rows, title colour, level, wearer and description text.

The enhance frame fills its widgets in two places. One is the refresh path that walks the selected consumables and computes totalXP and totalCashback. The other is SetData, which fills the header for the current artifact. Both write to the widgets through capitalised members. On sprites they use Atlas and SpriteName. On labels they use Text, and TitleLabel also uses TextColor. The sprite and label types the frame is wired to probably expose lowercase members instead: atlas, spriteName, text and color. That mismatch is why the file fails to compile. It is a naming problem, not a logic problem.

The neighbouring code confirms the intended API. The list items move from texName to spriteName and from _value to value on the toggle. ArtifactListEquipItem already writes NameLabel.text. So the fix is to use the library's own member names everywhere this frame touches a widget. That covers view.IconSprite, IconView.IconSprite, IconSprites, EffectLabels, XPLabel, CashbackLabel, TitleLabel, LevelLabel, WearerLabel, PassiveSkillLabel and InfoLabel. One tempting alternative is a thin wrapper or extension layer that keeps Text, SpriteName and Atlas alive. I'd rather not. The surrounding files are already moving to the library's names, and a shim would leave two spellings for the same thing and hide which type is really being driven.

TextColor becomes color, and that is the one rename where I have to think about meaning, not just spelling. The value assigned is still artifact.GetConfQualityColor(). As long as color on the label is its tint, the quality colour of the title stays the same. I should check that in the label type rather than assume it. The effect rows also build strings with inline colour markup, the "[00ED00] +" … "[-]" suffix for the increase. That only renders as green text if the label interprets that markup, which I expect this library's labels to do. If the label has an encoding switch, it should be confirmed on the prefab.

The logic around these assignments stays as it is. The per-consumable branch still switches the atlas between ArtifactAtlas and EquipAtlas before setting the sprite name. That order matters because a sprite name only resolves inside the atlas it belongs to. The XP bar still uses currentArtifact.xp plus totalXP over GetConfLevelUpSectionXP. The level display still adds one to the zero-based stored level. The loop that hides and empties EffectLabels past confAttr.Count must keep clearing the text through the new member. Otherwise a previously shown artifact's stats could reappear when the label is re-enabled.

Other files need the same treatment because they share the build. The list items need spriteName, value and UIToggle.current. The elite-instance constraint code needs type and param. The tavern frame needs GameObj and LotteryCustomCount. Those are separate renames and don't affect this frame's behaviour. Any other scripts still using the old capitalised widget members will also need a look, since one leftover breaks compilation for all of them.

For verification, the first bar is a clean compile. After that, a test or manual pass on the enhance frame should check several things. Selecting an artifact consumable and an equipment consumable shows the right icon from the right atlas. The XP and cashback labels show the totals. Attribute rows show the green "+increase" only when the increase is non-zero. The title takes the quality colour. Switching to an artifact with fewer attributes leaves the extra rows hidden and empty.